Saving and reloading a program graph loses data on some nodes. A Finish node does not come back with its comment. GameObject and Weld nodes do not come back with the hash of the scene object they point at. After a reload, these nodes lose the object they should hand on, so saved programs break. Every node type should round-trip through save and load. The node test for this also compares the wrong node's outputs.

Nodes are saved through the ISerializable path on ActionObject. Each concrete action needs a constructor taking (SerializationInfo, StreamingContext) that chains to the base. FinishAction and GameObjectAction do not implement ISerializable or provide that constructor. The likely result is that a Finish node does not reload with its comment, and a GameObject node does not reload with its selectedHash. WeldAction derives from GameObjectAction, so it needs the same constructor, chained to its parent. I will have GameObjectAction write selectedHash in GetObjectData, after calling the base. It reads the value back in its constructor. FinishAction only chains to the base constructor. WeldAction gets an empty constructor that chains through to GameObjectAction, so it inherits the hash handling instead of repeating it.

In the node test, the start/load check compares move.outIDs with the loaded StartAction's outIDs. It should compare start.outIDs, since start is the node being loaded. The test should then round-trip three nodes through Load. A FinishAction with a comment should keep the comment. A GameObjectAction with a hash and a WeldAction with a different hash should each keep their own selectedHash. This pins down both the base-class data and the subclass field.